The per-enemy kill tallies that each weapon keeps are wrong. When a weapon kills an enemy, the entry for that enemy ID gets the weapon's overall running count rather than how many times that enemy type has been killed. Killing enemy A, then B, then A again with one weapon leaves A at 3 instead of 2. Anything reading these tallies, such as stats or achievements, sees inflated numbers. Each weapon's per-enemy entry should hold the real number of kills of that enemy ID. Each weapon's overall kill count should keep working as it does now.

The class keeps five weapon categories: base, main, rocket, heavy and enemy. Each has an int counter that starts at 1 and a dictionary keyed by enemy ID. On a kill, the matching branch creates the dictionary if it is null. It then either overwrites the existing entry or adds a new one, and in both cases stores the weapon's counter, before incrementing that counter. So a dictionary value only records the weapon's total at the moment of that enemy's latest kill. The ContainsKey check was only there to avoid a duplicate-key throw from Add. The summary comment also describes the counters as making "the first recorded kill store 1", which frames the value as a total.

The cause is simply that the stored value comes from the wrong source. The fix in every branch is to write 1 for an ID seen for the first time and to add one to an ID that is already there. I'm keeping the ContainsKey shape rather than switching to TryGetValue or a shared helper. That way the five branches stay parallel and the change stays small. A helper would be tidier, but it touches more than this fix needs. I'm also keeping the per-weapon counters and their increments as they are. Other code probably reads them as weapon totals, and that still needs a look before anyone thinks of dropping them. I'll rewrite the summary comment to say the counter is kills so far plus one, and that each dictionary holds per-enemy-ID kill counts. I'll also update the inline comment, since a repeat ID now increments instead of overwriting.

Edge cases: the lazy null check that creates each dictionary stays as it is, so a first kill still starts from a fresh dictionary. Kills with one weapon must never affect another weapon's dictionary, because each branch touches only its own. Any persisted data saved under the old scheme will hold inflated values. Whether to reset or migrate it is a separate decision, and the save path probably needs checking.

A test should kill A, B, A with one weapon and expect A at 2 and B at 1 in that weapon's dictionary, with the weapon counter advanced by three. It should repeat this for each of the five categories. It should also confirm that kills with one weapon leave the other weapons' dictionaries untouched.